The remote farm browser does not yet work through WCF. A client that connects to a farm over the network can get a browser, but that browser cannot reach the farm. It cannot read the root, list children, find a parent, fetch details or the version, or check whether a site contains a given URL. Browsing a remote farm should behave the same as browsing a local one. Search, export and attachment download all need to locate objects first, so they depend on this working.

Today the remote browser class only stores the Communication it is built with and closes the channel when it is disposed. None of the FarmBrowser members talk to the service. The IFarmBrowseService proxy appears to expose each operation as a Start/End pair plus IsOperationComplete. The remote exporter is being written with AsyncOperationUtility.Complete wrapped around the export service's own Start/End pairs, so I'll follow that pattern for GetRoot, GetChildren, GetParent, IsSiteContainObject, GetDetails and GetVersion. GetVersion maps onto StartGetFarmVersion/EndGetFarmVersion, because the service names the operation differently from the interface.

The exporter keeps a Proxy member, but here I'll call Communication.GetProxy() inside each method. That way every call uses whatever proxy the communication currently hands out, rather than one captured earlier. It's probably cheap, but I should confirm GetProxy doesn't open a new channel each time. Arguments such as FarmObject and the server-relative URL pass straight through, and any checking is left to the service. Errors thrown from End* should come out through Complete without being caught here.

The shared client tests run every farm job through a Farm. For a remote farm, the browser part should check several things. The root name and a version major of 14 come back. Walking down to the source web gives an object of type Web. GetParent of report.txt is "Documents". GetDetails reports WSS_Content as the database. IsSiteContainObject is true for a nested document URL.